Several button and list-element classes each keep their own dictionary that maps one-argument tap handlers to the wrapped touch handlers, and each repeats the same add and remove logic. This bookkeeping should live in one place, so that subscribing and unsubscribing taps behaves the same everywhere.

Today ButtonQuestClaim hides the base TouchTap with an Action<object> event. Its add accessor wraps the delegate in a TouchEventHandler that calls value(this), stores that wrapper in a private tapHandlers dictionary keyed by the delegate, and hooks it to base.TouchTap. The remove accessor looks the wrapper up again and unhooks it. TabButton and AthleteListElementBase carry the same copy; AthleteListElementBase also sets IsTapped around the call. Three copies of one mapping can drift apart, and each class holds its own dictionary.

GenericTab is gaining AddTapListener and RemoveTapListener. They key the listener by the handler through AddListener and RemoveListener on TouchEventArgs.TAP. I am moving ButtonQuestClaim onto these, which lets me drop the dictionary and the System.Collections.Generic import. Each class still builds its own run lambda, so AthleteListElementBase keeps its IsTapped wrapping.

I should check that GenericTab is actually a base of these classes. I should also check that RemoveListener matches handlers by delegate equality, the same way Dictionary.Remove did. Removing a handler that was never added should stay harmless.

A test should pin down three things. Tapping hands the button itself to the handler. Removing the same method stops later calls. Adding the same handler twice and removing it once leaves nothing firing, unlike the old code, where the dictionary overwrite lost the first wrapper but left it hooked to base.TouchTap. That last point depends on AddListener replacing an entry under the same key, which still needs a look.